When a record is updated by someone other than its creator, the update logic returns the old record whenever the Config lookup gives back a list, even an empty one. So the follow-up check on the creator never runs. The early return should apply only when config entries actually exist for the updating user.

Right now, when UpdatedBy differs from OldRecord.CreatedBy, the code fetches a Config list filtered by UserFK and IsDeleted = 0. It returns OldRecord as soon as that list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is always true and the sp_UserData lookup on the creator, with its IsActive/IsDeleted test, is unreachable. The fix is to require config.Count > 0 as well as non-null. That keeps the "config present means skip" meaning and lets an empty result fall through to the user check.

The same pattern recurs across many model classes, some written in the negated form (null or empty means proceed). All of them need the same null-or-empty treatment, not just this one. A test should pin down three cases: an empty Config result reaches the UserData path, a non-empty one still returns OldRecord, and null behaves like empty.